The account buff display never recognises the buffs a player actually has. Gold, EXP, ruby, adjutant star, rice deduction and dominion rate buffs all land in the "unrecognised" bucket, so their indicators stay hidden. Only the catch-all NONE check comes back true whenever the account holds any buff. The screen should map each buff to its kind by what type of buff it is, so the right indicators light up. Buffs with an unknown type should still fall through to NONE, as they do now.

In NGUIAccountBuff, each buff on the account goes through a chain of string.Compare checks that sets typeToCheck to one of the EBuffType values. The literals it checks against are type names: "EF_JEWEL_FLATRATE_GAIN", "EF_GOLD_UP_RATE", "ADJUTANT_STAR3" through "ADJUTANT_STAR6", "EF_DOMINIONABILITYRATE_UP" and the rest. But the chain reads buff.strUid. If nothing matches, typeToCheck stays NONE. The comment above the chain says that in that case HasBuff(NONE) returns true for an unrecognised buff.

The field is the cause. strUid is probably a per-instance identifier, not the kind of the buff. The buff record already has strBuffType, which is the value these literals describe. So almost every real buff probably misses every branch and gets counted as unrecognised. That would explain both symptoms: no specific indicator appears, and the NONE path fires. The fix is to compare strBuffType in every branch and leave the literals and the EBuffType targets exactly as they are.

I could instead turn the chain into a dictionary or a switch keyed on the type string. That would be tidier. But the problem here is only which field the chain reads, and rewriting the structure would mix a behaviour fix with a refactor. Other files are being brought in line with the current member names in the same pass: MainController.dataMgr and soundMgr, NGUITopContainer.ms_cInstance, DataManager.dtNow, and the stShopData fields. Keeping this file to a field swap fits that. The order of the else-if chain stays the same, and so does the NONE default, so unknown types still behave as the comment describes.

Edge cases. string.Compare with a null strBuffType does not throw; it simply never equals a literal, so a buff with no type falls to NONE, which matches today's handling of unknowns. The comparison is exact and case-sensitive, so a server value such as "ef_gold_up_rate" would still miss. I keep that as it is, but it is worth checking against the data. I also need to search for any other place that reads strUid to decide a buff's kind, such as tooltips or expiry handling, because it probably has the same mistake. Code that really does want the uid, for example to find a specific instance, must keep using it.

A test should build buffs that have a throwaway strUid and a known strBuffType. It should check that "EF_GOLD_UP_RATE" resolves to GOLD, that "ADJUTANT_STAR5" resolves to ADJUTANT5, and so on for each branch. It should also check that an unrecognised or null type resolves to NONE. One more case pins the fix in place: a buff whose strUid happens to equal a type literal while its strBuffType is something else must not be matched by its uid.